The text-mode panel still uses the old key layout. Its key panel and controller show the scale symbol on the third slot, and only the controller's Left and Right keys open the training menu. Other training screens are moving to the new controller layout, where OK and Info open the menu and a menu symbol is shown. This panel should behave the same way so users get consistent controls.

Right now the constructor registers a KeyMapperExecuter under the name "TextModus". It calls setSymbols and setControllerSymbols with KeySymbols.Scale in the third position and None everywhere else. In keyExec_OnControllerEvent, any non-zero state for ControllerKeys.Left or Right calls PanelMenu.showTrainingMenu(), and if that returns true, it runs PanelMenuControl.executeAction(). The controller key and symbol enumerations now use new names such as ckOk, ckInfo, ckLeftPanelLeft and ksMENU, and the training and full-screen panels already map OK and Info to the menu with ksMENU in the same slot. This panel needs the same update, or it falls out of step with them and probably stops compiling once the old enum members go away.

I will keep the structure as it is: the same slot positions, the same false, false flags, the same state != 0 check, and the same showTrainingMenu guard. Only the symbol and the two case labels change, to ksMENU and ckOk/ckInfo. I won't add panel-left/right handling, because this panel has no minus or plus handlers wired up. The header comment still mentions the scale symbol and should be updated. A test should confirm that OK and Info open and run the menu only when showTrainingMenu succeeds, that release events (state 0) are ignored, and that the symbol shown is the menu symbol.